When no cat is free, dragging a scoop onto the explorer dig site still starts a dig. This happens even though every cat is busy or the player owns none. Breaking a rock with the pickaxe has the same problem. In both cases the dig should not start, the tool should stay in the inventory, and the player should see the usual "no free cat" caution dialog. A test should cover the explorer case.

Today `StartExploring` in ExplorerManager only looks at `m_ExplorerState`. From NONE it moves straight to EXPLORING and goes on to handle the tool from the item list, without checking whether a cat can do the work. RockManager is similar: for anything other than ROCKSTAR it subtracts PICKAX, one or BIG_TOOL_COUNT of them, with no cat check. My fix puts a `PlayerController.GetFreeCatCount() <= 0` guard in front of the work. It opens `UIController.OpenCatEmptyDialog()` and returns before the state changes or any tool is taken. In the explorer I check only when the state is NONE, so taps while a dig is running or waiting to be collected are still ignored as they are now. In the rock I check before the pickaxe is deducted, so nothing is lost.

The test helper `StartIsland` always buys a cat before the restart, so I give it an optional flag that skips the purchase while every existing caller keeps the default. The new test starts without a cat and breaks the site with `SetSaveDataToBroken`. It gives one scoop and drags the scoop from the popup onto the explorer. It then checks that the state stays NONE, the scoop count stays 1, a CautionDialog appears within 30 frames, and no errors are logged.